The spreadsheet command classes still use the old SyvoRia names: namespaces such as DevExpress.SyvoRia.Commands.Internal and the SyvoRiaStringId localization enum. They should carry the XtraSpreadsheet naming so the command code lines up with the spreadsheet product's namespaces and localization identifiers. This keeps builds, references and localized captions consistent across the code base.

UnhideRowsContextMenuItemCommand lives in DevExpress.SyvoRia.Commands.Internal and imports DevExpress.SyvoRia.Localization. Its MenuCaptionStringId and DescriptionStringId overrides return SyvoRiaStringId values. The same pattern appears in the sibling commands: the unhide-columns and unhide-sheet context items, the insert-cells and AutoSum groups, the insert-sheet context item, ClearCopiedRangeCommand and CommentCloseEditorCommand. The need is purely about naming. I rename the namespace to DevExpress.XtraSpreadsheet.Commands.Internal, swap the using for DevExpress.XtraSpreadsheet.Localization, and change the enum type and its member references to XtraSpreadsheetStringId. The member names such as MenuCmd_UnhideRowsContextMenuItem and its Description counterpart stay as they are.

The command logic stays as it is, including the lastEnabled field and the UpdateUIStateCore override. I prefer a consistent rename everywhere to leaving aliases or shims. Half-renamed types would not compile against each other. The localization enum and the base classes must be renamed in the same pass, and I still need to check any remaining SyvoRia references. A test should confirm that each command resolves its caption and description ids unchanged and that the project builds cleanly.